The analytics uploader still reaches the game's shared services through unclear members of the root object (`GameLogic.izh` with `jag` and `jar`). The root object now has a plainly named singleton and named services. The uploader should use those, so that its user-ID lookup and upload path stay readable and keep compiling.

The uploader touches the root object in two places. When it builds a report it gets the user ID from `GameLogic.izh.jag.gfr()`. When it sends a pending file it passes the bytes to `GameLogic.izh.jar.jha(...)`. The `GameLogic` class now exposes `Instance`, which is set in its constructor, plus an `IniSettings` field and an `HttpUploader` field. I will point both call sites at those: `Instance.IniSettings.GetOrCreateSecret()` for the user ID and `Instance.HttpUploader.jha(...)` for the upload. I am keeping `jha` as it is. I only want to reroute the access path here, not rename the uploader's methods. Other screens, such as the skirmish screen, are moving to `GameLogic.Instance` at the same time.

One edge case is timing. `Instance` is null until the root object has been constructed, so the analytics code has to run after that point. That is probably already the case, but I should confirm it. Another check: `GetOrCreateSecret` must return the same value `gfr` did, so that user IDs stay stable across runs. A test should confirm that a report carries a persistent user ID and that an upload reaches `HttpUploader` with the file's bytes and both callbacks.